In the armor details opened from the craft building, the player cannot yet put a held jewel into an empty slot of their own armor through the normal flow and take it out again. Picking a stone should open that stone's dialog so the player sees it before confirming the insert. Buying out a jewel should work for both jewels and runes, and the armor's slots should refresh as soon as the server changes the armor. The client test should cover the whole round trip.

Today InsertJewelPanel inserts the stone straight from its row's button and goes back, with no view of the stone first. BuyJewerlyExtractionItemPanel calls CoreBase.Server.Craft.RemoveJewel directly with "heroArmor" and "slotId", so it only handles jewels and depends on data the caller has to set just right. I route both ways through the StoneProvider instead. The insert row opens JewelryInformationDialog in its Insert state, passing the stone, class, type, slot, the provider and whether the armor belongs to a hero (not in User.Armor). JewelryInformationContent adds JewleryInsertButtons for that state. Removal calls the provider's RemoveStone, so runes work too. The details panel gets a block of four slot tiles, the fourth for the rune. It listens to CraftManager.ArmorChanged and the wearer's ArmorHumanDataProvider and refreshes its tiles when the armor's UniqueId matches. Tile slot ids are one-based.

In the craft test I extend the storehouse-armor case before the armor is disassembled. I take the first ArmorJewelTile, note how many Simple-class stones of jewel 1 the user holds, and insert one through InsertJewelPanel and the dialog's red button. I wait until the slot is filled, and check that ArmorDetailsPanel is the active panel again, so both dialogs closed, and that the count went down by exactly one. Then I buy it out and wait until the slot is empty and the count is back, which pins down the refresh in both directions.